The xUnit test methods for the game carry coded prefixes in their names, such as G1_, G6_, G17_, M9_ and J1_. The prefixes appear to key each test to an outside numbering of features, but nothing in the code explains them. They also repeat across tests and make test-runner output harder to read. The same prefixed style is used in the world tests, the panel tests and the main-scene tests. The names should read as plain descriptions of behaviour, with the prefixes gone in all three classes and no test's behaviour changed.

Every [Fact] method in GameWorldTests starts with a code plus underscore before a descriptive PascalCase phrase. Examples are G1_OutfitBoughtInMainIsWorn, G4_WavesGrowByFiveUpToTheMaximum and G17_AreasSignPortalAndWall. Several tests share one code: G3, G4 and G6 each cover two or more methods. So the prefix is a grouping label, not a unique identifier. The rest of each name already says what the test checks, and the test bodies stand without the prefix.

The problem is readability and upkeep. A reader sees "G6_" or "G16_" in runner output or in a failing-test report and has nothing in the code to decode it against. The numbering also has gaps: G9 and G11 to G15 sit in the panel tests, not here. Keeping the codes in order as tests move between classes is busywork that earns nothing. Dropping the prefix leaves each name a short sentence about the behaviour.

I considered two alternatives the code suggests. One is to keep the grouping through xUnit traits. The other is to write the code into a comment above each test. Either keeps the opaque label alive, and I have no reason to believe anything reads these codes. Nested classes per feature area would restructure the files more than the goal needs. The plain rename is the smallest step. I'll only strip the prefix and change no words after it, so anyone searching for an old name can still find it by its tail.

The edge case is collisions. Stripping prefixes could make two methods in one class share a name, and that would not compile. In this class the suffixes are already distinct: the two G3 tests, the two G4 tests after the first, and the four G6 tests all differ after the underscore. Across classes a shared name would be fine, because xUnit qualifies by class. The renames don't touch the bodies, so helpers like Game(), Put, Monster, Fill and Open stay as they are.

The same convention appears in GamePanelTests (G9 and G11 to G15) and MainSceneTests (M1 to M9, plus J1 on the joystick test). Those need the same treatment so the suite stays consistent. I'll check that nothing else refers to these methods by their full names. Filters in a CI script, a runsettings file or documentation might, and those would probably need updating too. I don't know of any, but a search for the old names is cheap.

No new test is needed, since behaviour is unchanged. The check is that the project still builds. The same number of facts should be discovered and run before and after, with the same outcomes, so no test is silently lost or duplicated by the rename.